The generated application details code is cluttered with casts that do nothing. The command and method accessors on the application's details class wrap each set-property entry, such as ShowEmployeeSetListDetail and ShowEmployeeSetListDetail1, in an explicit cast to the base DetailsSetEntry type before handing it to GetItem. That makes every accessor hard to read and review, and the same noise shows up across the screen, entity and data service code. The accessors should pass the entries to GetItem directly. Readability should improve, and nothing should change in which item is returned or in its type.

Right now each getter under CommandSet and MethodSet on Application.DetailsClass does two things. It takes a static entry from CommandSetProperties or MethodSetProperties and casts it to DetailsSetEntry<Application, Application.DetailsClass> before calling base.GetItem. It then casts the result to ApplicationCommand or ApplicationMethod. The inner cast adds nothing. The entries are probably declared as a type that already derives from DetailsSetEntry with those same generic arguments, so the compiler can convert them implicitly at the call to GetItem. I want to drop that inner cast in all four accessors: the two command ones and the two method ones, for ShowEmployeeSetListDetail and ShowEmployeeSetListDetail1.

I keep the outer cast on the result. GetItem probably returns a base item type, and each property has to hand back the specific ApplicationCommand or ApplicationMethod. That conversion is a real downcast, so removing it would break the build. Only the argument cast is redundant.

Before I rely on the implicit conversion, I need to be sure it is not changing which overload runs. If GetItem has more than one overload, the cast could have been forcing the DetailsSetEntry one. I still need to check what overloads GetItem has on the base set class. If there is only the one taking DetailsSetEntry<TApp, TDetails>, or the entry type binds most specifically to it anyway, then calling it without the cast behaves exactly as before. I also need to confirm that the declared types of the CommandSetProperties and MethodSetProperties fields really derive from that base with matching generic arguments, Application and Application.DetailsClass. If they were a sibling type, dropping the cast would not compile. If an explicit conversion operator were involved, semantics could differ.

The same cleanup runs across the project, so this file should match the others. Screen details accessors such as EmployeeSet, OrderCollection and FromDate on EmployeeSetListDetail1 get the same treatment. The OrderQuery loader stops casting SelectedItem to ObjectWithDetails before reaching Details.Properties. The entity and data service code drop `(object)` hops. Application.DetailsClass's Properties, Commands and Methods getters return base.Properties, base.Commands and base.Methods without casting them. That last change only compiles if the base class already exposes those members with the derived PropertySet, CommandSet and MethodSet types, which I should confirm. I'll keep the code uniform with those siblings and not leave a mix of styles.

Since the behaviour is meant to be identical, the main check is that the project compiles without new warnings. A test should resolve each of the four accessors at runtime. It should confirm that ShowEmployeeSetListDetail and ShowEmployeeSetListDetail1 on both Commands and Methods return non-null items of the expected ApplicationCommand or ApplicationMethod type, and that each one maps to its own entry. Invoking one of the show-screen methods through the details object and getting the same screen as before would show that nothing in the dispatch path moved.